When a user makes a master copy from two selected OPC UA server interfaces, the copy should get a counted name for multiple server interfaces and a merged icon, like other multi-selections do. The O19 scenario needs to show this behaviour for a server-plus-server selection.

The O19 tests cover the initializer data a master copy gets from a selection. A selection that mixes a client and a server interface gets "no initializer data". I need to check what two server interfaces produce today, and probably also what a single server interface produces. The expected result is a name of MasterCopy_MultipleServerInterfaces and a 16x16 image. To build that selection, the test reuses ModelProject and replaces its client object C with a second server configuration object T. T carries the Subtype attribute OpcUa.WelratorInterface, so it counts as the same kind of interface as S.

The fixture's Run output for O19 must report the master copy name and the image size, so the host side probably needs changes in files other than this test. The test should pin down the exact string "master copy MasterCopy_MultipleServerInterfaces with image 16x16" for the selection PLC_1/S and PLC_1/T. The existing mixed-selection test should still return "no initializer data". That keeps server-only merging separate from client/server mixes.